Several reply handlers cast the result of `msg.GetValue("msg")` to `ErlType` even though the value is already that type. The redundant casts add noise, draw analyzer warnings, and suggest the lookup might return something else. Remove them so these handlers read cleanly, without changing how replies are parsed or how resources are refreshed.

In four handlers the code takes the `ErlKVMessage`, reads the "msg" entry, applies `as ErlType`, and then converts that to `ErlArray`. After that it passes slot 0, and in one handler two slots in order, to `ResourceUtils.RefreshResource`. `GetValue` probably already returns `ErlType`, so the first `as` does nothing. I still need to check its signature. If it actually returns `object`, the explicitly typed `ErlType erlType = ...` lines would stop compiling, and the `var` line in the fourth handler would silently become `object`. That handler would still work, because `as ErlArray` accepts any reference, but the types would be less clear.

I am only dropping the redundant cast. The `as ErlArray` step and the early returns stay as they are, and the null behaviour on a malformed reply does not change. No other file needs to change. The build succeeding is the main check. A simple test that feeds each handler a reply with resource arrays, and confirms the same resources are refreshed in the same order, shows the behaviour is unchanged.